After calling Switch_Camera, no audio listener is active: the incoming camera's AudioListener ends up disabled along with the outgoing one, so the scene goes silent. The new camera should end up as the active listener, while its Camera component stays off as it does now.

Right now Switch_Camera finds the named object and makes its H_camera the CurCamera. It enables the H_camera script, sets the Camera component to false, and, if the object has an AudioListener, disables that too. Going by the doc comment, the outgoing camera also has its Camera and listener turned off. Nothing turns any listener on, so after a switch there is probably no enabled AudioListener in the scene. The fix is to enable the incoming camera's listener. I keep the null check, because not every camera object carries one. I keep the Camera component disabled, because that is part of how this variant behaves and is separate from the audio bug. The cursor-lock branch stays as it is.

I also update the summary comment. It should no longer claim that the listener is turned off on both cameras. Most of the other switch helpers in the H_camera partials set the listener to false in the same way, so they need the same correction for consistent behaviour. A test should switch between two cameras that have listeners and check three things. Exactly one AudioListener is enabled, and it is on the new camera. The new camera's Camera component is still disabled. A camera without an AudioListener switches without throwing.